The code-behind for the home page builds many SQL statements in local string variables with meaningless names such as abc, abcd, s1, s12 and set. The same name often means different things in different handlers, and set reads like a C# keyword. This makes the state, district, hospital-name and patient lookups hard to read and review. Each variable holding SQL text should have a name that says it is a query and, where one method runs more than one, which query it is. Every query, parameter and result must stay exactly as it is today.

The page fills dropdowns and runs lookups through a repeated pattern: open a connection, put SQL text in a local string, and hand it to a SqlCommand or SqlDataAdapter. In the state binding, both district bindings, the speciality state binding and the hospital-id lookup, that string is called abc or s1. The two hospital-name binders, one against administrator and one against dept, call it set and choose among four WHERE clauses based on dist_status and state_status. The two patient lookups use abcd or abc for the hid query and s12 or s1 for the follow-up that reads currency and hname from administrator. None of these names says what the variable holds, and some are reused for unrelated statements across methods.

The fix is renaming only. Where a method builds one statement, I call it query, so every method that passes SQL to a command or adapter reads the same way. Where a method runs two statements one after the other, one name is not enough. In the inpatient path I use pid_query for the hid lookup on patient and hospital_query for the administrator lookup. In the path that reads patientoutd I use oid_query for the first lookup; the "o" probably stands for outpatient, though the name is a bit terse. The second lookup is again hospital_query, since it is the same administrator query. I keep the existing style of lowercase and underscores instead of switching to camelCase, because the surrounding identifiers such as state_status, dist_status and speciality_column already use it.

I also consider pulling the repeated administrator lookup into a shared helper, or moving all SQL into constants. Both would change structure, not just naming, and would make the review harder to verify than a rename. The goal here is readability with no change in behavior, so I leave the structure alone.

Scoping needs care. Each hospital_query is declared inside a separate method's try block, so using the same name twice causes no conflict. Within a single method, pid_query and hospital_query, or oid_query and hospital_query, are distinct names. For every method where I introduce query, I still need to confirm there is no other local, field or parameter called query that the new local would hide or clash with. The compiler will reject a duplicate local in the same scope, but it will not warn if the local hides a field. In the branching methods the variable starts as an empty string and is set inside the if/else chains, and every use must be renamed: the assignment in each branch plus the final constructor call. Otherwise the build breaks or an old name is left behind.

Nothing else needs to change. The SQL text stays identical character for character, including the string concatenation with speciality_column and with the converted Session["hid"]. The parameter names @country, @state, @district, @hname, @pid and @deptname stay as they are, and so do the AddWithValue calls, the command objects cmd1, cmd2 and cmd4, and the adapters. The command variables keep their current names, which limits the scope to the SQL strings.

To verify, the project must first build cleanly. After that the page should behave exactly as before. The state and district dropdowns should show the same entries with and without a speciality selected. Hospital names should bind correctly in each of the four dist_status/state_status combinations, in both the administrator and the dept versions. Looking up a patient id should set Session["hid"] and read currency and hname in both the patient and patientoutd paths, and selecting a hospital name should return the same hid and currency.